The tests that check fire-and-forget calls each hand-roll their own Thread.Sleep polling loop, and the loops differ: this Last.fm scrobble test gives up after 100 tries, while the updater test allows 200. The wait should be written once, with one documented time limit, so these tests behave the same and read clearly.

Right now the scrobble test calls Track.Scrobble and then polls server.Data.Scrobbles.Count up to 100 times with a 50 ms sleep, then asserts on Single(). The broadcast test has the same 100-try loop. The updater test uses a 200-try loop on IsMessageShow. The bounds differ for no stated reason, so the scrobble wait is half as long as the updater one. That makes the scrobble test more likely to flake on a slow machine.

I'll put one WaitUntil(Func<bool>) in the shared StandIn helper. It polls every 50 ms for up to 200 tries, about ten seconds, and its doc comment says what it is for. Each test then passes its condition as a lambda. With that, System.Threading is no longer needed in those test files. The assertions stay unchanged: if the wait times out, Single() still fails with a clear message. The helper returns nothing. The tests assert on the real state afterward, not on whether the wait succeeded.